The data context and script repository have small readability problems. The `Runtimes` set uses a fully qualified type, with a comment saying the bare name would be ambiguous, which may no longer be true. Several key and relationship lambdas use misleading parameter names, such as `setting` for base-image overrides and decorations and `step` for step runs. The repository also has needless temporaries. Tidy this so the code reads plainly, with no change in behaviour or in the database model.

In the context, `Runtimes` is declared as `DbSet<Core.Runtimes.Runtime>`, and its doc comment says the plain name would be ambiguous. Before I write `DbSet<Runtime>`, I need to check that the file imports the namespace holding that type and that no other `Runtime` is in scope. If the name still clashes, the plain form will not compile. If it does not clash, the comment is stale and can go. The `HasKey` lambdas for `DockerBaseImageOverride` and `DockerImageDecoration` call their parameter `setting`, which probably came from copying the settings mapping. I will name them `imageOverride` and `decoration`. The `ScheduleRun` to `StepRuns` mapping calls its parameter `step` when it holds a step run, so `stepRun` fits better. These are lambda parameter names only, so EF's model should be the same.

The repository gets the same kind of tidying. I will chain the `Include` and `ThenInclude` calls straight into `OrderBy` and `ToListAsync` without the intermediate `scriptsQuery`. I will drop the `selectedNotebookId`, `selectedLibraryId` and `selectedTeamId` copies and use `.Value` inside each guarded branch, which is fine because each branch has already checked `HasValue`. I will also rename `allRuns` to `runs`. Filtering still happens in memory after the query, as it does today, and the comment about the includes that `ToOverview` needs stays. A test should confirm the EF model is unchanged, for example that a newly generated migration comes out empty. Existing tests that filter scripts by notebook, library and team should still pass.